In the random-cards select window, the grid should show race choices while the player has not yet picked a race. The check currently keys on the wrong selection step, so the race choices may not appear during race selection.

In the window's refresh, the grid swaps from cards to race choices only when `SelectedRace <= 0` and `SelectState` equals `ECardRandSelectStep.WAITING`. The comment describes this as "still waiting", but the step that actually means the player is choosing a race is `SELECTING_RACE`. Keying on `WAITING` ties the race grid to a step that probably belongs to another phase of the flow. The fix is to compare against `SELECTING_RACE` and keep the `SelectedRace <= 0` guard, so a race that is already chosen still falls through to the card grid. The `goHideRoot` toggle compares against `FINISHED` and stays as it is.

I should check where `WCGRandomCardsMgr` sets `SELECTING_RACE`, and whether anything else still relies on `WAITING` meaning race selection. A test should pin down three cases. With step `SELECTING_RACE` and no race, the race options show. With a race selected, the cards show. With `WAITING`, the race grid is not forced.